The FenreLin test classes each carry their own identical copy of a helper that polls a condition for up to 10 seconds and fails with the caller's line number. I want one shared copy, so the timeout and failure message are defined in one place and cannot drift apart.

Today FenreLinTests and FenreLinNetTests each have a private static WaitFor. Both take a Func<bool> and a [CallerLineNumber] line. Both poll every 20 ms until the condition holds, and both assert with "timed out at line " plus that line once 10 s have passed. TestNet is already the static class those 127.0.0.1 tests share, so it is the obvious home for the helper. A base class would not fit, because FenreLinNetTests is tied to an xUnit collection and the two classes share no base. Moving the helper means TestNet needs using directives for Xunit and System.Runtime.CompilerServices. It also means its header comment should say it holds the wait helper too.

Both test classes then drop their copies and their CompilerServices using, and every call becomes TestNet.WaitFor. CallerLineNumber still binds at each call site, so failure messages still point at the test line rather than the helper. One lambda throws a captured uiError from inside the condition, and that exception still propagates unchanged. No new test is needed. The existing tests exercise the helper, and behaviour is identical.